The status line's tutorial field is unreliable. It reports on whichever joystick Unity happens to find first, so it can read "ended" while the player still has hints to see, or the reverse. It should reflect the player's left (move) stick, whose hints are the tutorial's last, so tests can rely on it.

Status() now calls FindObjectsOfType(typeof(MyJoystick)) and reads tutorialEnded from sticks[0]. With two sticks in the scene, a move pad and a rotate pad, the order of that array is not something I can count on. The field can therefore report either of the two sticks' states. The left stick's hints come last in the tutorial, so its flag is the one that means the tutorial is over. The player transform already carries mobileControl, which holds moveTouchPad and rotateTouchPad, so I read control.moveTouchPad.tutorialEnded directly. That is a better fix than sorting the found sticks by name or screen side.

I keep "-" for the case where mobileControl is missing. I also assume moveTouchPad is always wired when the control exists, which is probably true given how Scene builds the player, but I should check. A touch test that walks the sticks through the tutorial should assert that the status flips to "ended" only after the left stick's hints finish.